Administrators who log in cannot reach the library, training set and procedure pages. Those pages depend on laboratory manager rights, and those rights are only given to laboratory managers. An administrator should have everything a laboratory manager has. Routine users should still get none of it.

At login the controller builds a RoutineUserController for the user. It then sets LabManager to that controller only when user.GroupId equals UserGroups.LaboratoryManager, so an administrator ends up with a null LabManager and the pages bound to it stay closed. UserGroups probably orders groups from most to least privileged, with Administrator ahead of LaboratoryManager. If so, comparing with less-than-or-equal grants the rights to both groups and still excludes RoutineUser. The catch is that any other group whose value sits below LaboratoryManager would gain the rights too, so I need to check the enum order before relying on it. I also update the summary on LabManager to say administrators get it.

Separately, login raises SuccessfulLogin right after LoginEvent. I plan to drop that call. Before I do, I need to check who subscribes to it and whether they still get what they need through LoginEvent or some other path. Tests should show that an admin login leaves Users.LabManager non-null and that a routine user's login leaves it null.